The event-state names that handlers pass to the item-event checks vary from project to project: ON_FINISH, BEFORE_ACTION, BeforeAction, on_after, BeforeClick and others. Handlers are hard to read and easy to get wrong. Every handler should use one small, consistent set of phase names.

In this view, the configuration form's save on OK in update mode passes EventState.ON_FINISH. So do the click and double-click checks on BOY_25 that call ValidateServerEnabled. Other projects express the same phases differently: BEFORE_ACTION, BeforeAction, BeforeClick, on_before, AfterActionSuccess, on_after_success, on_after. The shared B1ItemEvent now matches every check against Before, After and AfterSuccess through EventStateMatcher, and defaults to After. I move this file onto that set. ON_FINISH clearly means the after phase, so it becomes After, and the behaviour should stay the same.

I keep the argument explicit rather than dropping it for the After default. That keeps the phase visible beside the comment that only an update-mode OK press saves. The credentials dialog and the other projects already have the same renaming. The remaining callers of the old names still need a look. A test should show that an ON_FINISH-style after event still runs UpdateConfiguration and ValidateServerEnabled, and that a before-action event does not.